When I import a camera JPEG shot upright (EXIF orientation 6) whose embedded thumbnail carries no orientation tag of its own, the small pictures come out lying on their side. They should stand upright, matching the photo's rotation, just as they already do when the thumbnail has its own orientation.

In the media data extractor, the code reads the orientation tag from the thumbnail's own directory. If the tag is there, it sets PhotoDataEx.Rotation (8 gives 90, 6 gives 270, 3 gives 180) and turns q with OY inside that same branch. If the thumbnail has no tag, q is never turned. Thumb512, Thumb128 and Thumb32 are then encoded from the unturned pixels, even though Rotation probably already holds the main image's value from elsewhere. I need to check where that earlier assignment happens. The fix is to apply OY with whatever Rotation ends up being, outside the tag check. I prefer this over copying the main orientation into the thumbnail branch, because it keeps one place that turns the pixels. When Rotation is 0, OY should leave the image unchanged, which is worth confirming.

The test builds a camera JPEG with orientation 6 and imports it. It should pin down that Rotation is 270 and that Thumb128 decodes as 96 by 128, which means portrait, turned.